In the XHTML-to-TIFF conversion code, the local that holds the temp path for TIFF page files is named as if it were a format string, but it is just a file name prefix. The name misleads readers, and the nearby comment repeats the mistake. Both should describe what the value really is.

Right now the conversion builds tempName in WorkingFileLocation, then sets tiffFileLocationFormat to tempName plus "_page_". Nothing ever formats it. It goes unchanged to XpsJpegHelper.SaveXpsPageToTiff and to XpsJpegHelper.LoadImages, and both probably just append a page index or match on the leading text. Calling it a "Format" makes a reader expect placeholders or a format call, which is wrong. The comment above LoadImages already talks about reading images back by the same file name prefix, yet it still says "one format string".

I'll rename the local to tiffFileLocationPrefix and change the comment to say "one prefix". Behaviour stays the same because the value and both calls are identical. The helper signatures stay as they are; the helper parameter names might deserve a later look, since the renamed local is the only thing in this file. The one real requirement is that save and load keep sharing a single variable. A test could check that pages saved under the prefix are found again by LoadImages.